The public fields in the Global class misspell "Offset" as "Offest": posHairOffest, HeightOffest_Small and HeightOffest_Big. The typo spreads to every caller and makes the names hard to search for and easy to mistype. Rename them to the correct spelling, with the same values and behaviour.

Global exposes three public static fields with the misspelling: the jagged Vector3 array posHairOffest, and the floats HeightOffest_Small (0.113812f) and HeightOffest_Big (0.106485f). The hair table is indexed first by the player's heightType and then by hair index. The two height floats set and limit a player's Y position. Nothing is wrong with the values. The names are just misspelled, and the misspelling has spread to every call site. A rename is the right fix. Adding correctly spelled aliases next to the old names would leave two names for the same data, which is worse.

Because these are public fields, every reference has to change in the same step or the build breaks. Player.setPosition, PlayerStateBehavior_Shoot's height adjustment for BIG and SMALL players, Team's hair setup, UITeamManage, and both hair calls in UIChooseClothe all need updating. I'll also search the wider project, including editor scripts or serialized references, for other uses of the old names. No behaviour changes, so a clean compile and an unchanged player height and hair placement are the checks. That includes the UIChooseClothe computer-side hair call, which indexes by player_User.heightType, and I'm leaving that as it is.